When the camera blends its look-at point between two targets, the roll angle (zRot) has no effect and the camera always stays upright. The blended look-at should honour the configured roll just as other camera modes are expected to. The comment on the shake fade-out also misdescribes the arithmetic.

In the branch that lerps between lookAtPositon[0] and lookAtPositon[1] by t, the code already builds upVec by rotating Vector3.up by zRot around the direction from position to tgPos. The next line then calls Quaternion.LookRotation with only the forward direction, so the default world up is used and upVec is computed but never applied. That is why roll disappears for blended targets. The fix is to pass upVec as the second argument of LookRotation. I prefer this to following LookRotation with a separate roll quaternion, because the up vector is already built around the same forward axis. Edge cases: when zRot is zero, upVec equals Vector3.up and the result should not change. If the forward direction is parallel to upVec, the orientation is degenerate, the same as before. A test should set a non-zero zRot with two targets and check that the camera's up axis is rolled by that angle about the forward direction.

Separately, the shake fade-out comment says the division by OutTime is integer and that ratio steps. I need to check the declared types of localTime, TimeLength and OutTime. If OutTime is a float, as I expect, the division is in float and ratio fades smoothly, so only the comment needs rewording. The formula stays as it is, and a test could sample ratio across the out-phase to confirm a smooth fade.